Percentage still converts both to and from Decimal, but the direction from Decimal looks unused. The type should offer only the conversion the code base actually relies on, so it carries no dead surface that someone might later start depending on.

Today Percentage keeps its amount in a private field, m_value. The implicit operator from Decimal fills it, and the implicit operator to Decimal reads it back. I am dropping the from-Decimal operator and holding the amount in a private get-only auto-property. The doc comment will then say it converts to Decimal only. I am doing the same kind of trimming on Number's conversion from Int32 at the same time. The plan is to delete the conversion rather than mark it obsolete, because the compiler then gives a definite answer on whether anything still builds a Percentage from a decimal.

One consequence needs watching. Once the conversion is gone, nothing in this struct can set the amount. Every Percentage is therefore the default, and it converts to 0. Before finishing, I still need to check every place that produces a Percentage to confirm that none of them quietly depended on the removed operator. A test should pin down that a default Percentage converts to 0m, and the build should show that no implicit Decimal-to-Percentage conversions remain.